The training-row audit test opens the upgrade tab by calling the navigator's tab switch directly, from a brand-new home. That skips the tab's level lock, so it doesn't match what a real player can do. It should tap the tab as a player would, from a save that has actually unlocked upgrades.

Right now the test starts from Fresh.Home() and types "UINavigatorController.SwitchTab TAB_UPGRADE". That enters the upgrade tab no matter the player's level. Elsewhere a tap on a locked tab is now checked: it leaves UIUpgradeController absent and shows the "Upgrade unlocks at level 2" tooltip. Once the tab is reached with a real tap, a fresh home no longer gets past the lock. So I'm switching the setup to Fresh.Returning(2), a returning player at level 2, and using "click TAB_UPGRADE" like the other suites do. I'm not setting the level by hand before the tap, because the unlock probably only takes effect after the home reloads.

The rest of the test stays the same. It still earns one training card, opens the pilot sub-tab, taps ItemTraining#2's GetMore, and expects every row to show "1/2" and the skills detail popup to open. I should check that reaching level 2 doesn't itself grant training cards, or the "1/2" count would change.